The asynchronous web-API invocation helpers take a CancellationToken, but they ignore it. A caller who cancels while the server is slow or never answers keeps waiting anyway. Cancelling the token should end the pending call promptly as a cancelled task, so that callers can bound how long they wait and abandon work cleanly.

Each of the four extension overloads that build a request from a method expression accepts a `cancellation` parameter. Each one forwards only the MethodCallExpression and `options` to `client.Invoke` or `client.Invoke<TRet>`, so the token is dropped. The result is that a hung server keeps the returned task pending however long it hangs. The smallest fix is to chain `.WaitAsync(cancellation)` onto every returned task. That makes the caller's task complete as cancelled once the token fires, and a default token leaves behaviour as it is. Threading the token down into the HTTP send would also abort the underlying request. That reaches into `Invoke`'s signature and probably its callers, though, and I am leaving it for later. The request may keep running in the background after the caller has given up.

For the test I open a TcpListener on loopback port 0. It accepts the connection but never replies, so the call really is waiting on the server. A token set to expire after 200 ms is passed to `InvokeAsync`. I wait for the call or 10 seconds, whichever comes first, and then assert `IsCanceled`. That checks the call ends as cancelled rather than faulted or still pending. The listener is stopped in a finally block.